The startup code that picks the project database records the wrong kind of database. When projects already exist, or LocalDB is not available, it connects through a SQL Server Express instance. It checks that instance's service with an instance name, user and password. Yet it stores the choice in the settings as SQLite, and its comments say the same. Anyone reading the settings or this code is misled about which engine is in use. The stored type and the connection-string lookup should name SQL Express and LocalDB for what they really are. The selection behaviour should stay the same.

Right now, when `hasProjects` is true, the method asks `ConfigHelper.GetConnectionString` for `DataBaseType.SQLite` and writes that same value into `settings.DataBaseSettings.DataBaseType`. Otherwise it asks `sqlServerLocalDbCheckerService.Check()` and picks `DataBaseType.SqlServerLocalDB` or falls back to `SQLite`. Next, the code calls `sqlServerCheckerService.IsServiceRunning` with the instance name, username and password, but only when the type is "SQLite". If that service does not answer and LocalDB is available, the type switches to `SqlServerLocalDB`. Every step here is about SQL Server, either a named Express instance or LocalDB. Nothing opens a SQLite file. The label is simply wrong, and anything downstream that branches on the stored type is told a different story from what the connection string really points at.

The cause is naming, not control flow. I plan to use the enumeration's SQL Express and LocalDB members in every place this method chooses or compares a type: the connection-string lookup, the stored setting, the guard on the service check, and the fallback condition. The comments need the same wording. I will leave the decision logic exactly as it is: `hasProjects` forces SQL Express; otherwise LocalDB wins when its check passes. The `&&` still keeps the service query from running unless SQL Express was chosen. I could also tidy up the double call to `Check()` and the inner `if` that re-tests a condition the outer `if` already guarantees. I'm not doing that here, so the change stays a pure relabel that is easy to review.

Other places depend on these names. `ConfigHelper.GetConnectionString` has to resolve a connection string for the SQL Express and LocalDB values, so its mapping and any config keys it uses need a look. Every other `switch` or comparison on `DataBaseType` across the project has to move in step, or the build will break. Saved settings are a real risk. If `DataBaseType` is persisted by name, an older settings file that says `SQLite` may no longer load cleanly, so I need to check how the settings are serialized. The new Spitfire services build their contexts through `MigrationsContextFactory`, so that factory probably keys off the same stored type and should be checked too.

While I'm in this file, I'll drop the usings that probably no longer have any references: the Common and Data interface namespaces, the Common and Spitfire model namespaces, `PointMap.WMF`, `PointMap.Logger` and `Privora.TRACC.Models`. The compiler will tell me at once if one of them is still needed.

A test should fix the outcome for each branch. With projects present, the stored type is SQL Express and the SQL Express connection string is used. With no projects and LocalDB available, it is LocalDB. With no projects and no LocalDB, it is SQL Express. When SQL Express is chosen, the service is not running and LocalDB is available, the type ends up as LocalDB. A final test should show that the service check is never called when LocalDB was picked at the start.